The NotasPeriodo business class still points at the old shared-library names: CalteviaTime, CalteviaResources and the Deleteds.No member. Several using directives also bring in business namespaces the class never touches. After the rename across the shared layer, this class should use the current names so it builds alongside the other NotasFaltas entities, and it should drop the unneeded imports.

In the constructor, NotasPeriodo sets deleted to QuabeLor.Data.Deleteds.No and UPD from QuabeLor.Types.CalteviaTime.Now. Its error-message switch returns QuabeLor.Strings.CalteviaResources.É_necessário_preencher_o_nome. The shared layer now names these MioTime and MioResources, and the not-deleted state is Deleteds.NotDeleted. Ano and AnoLectivo are being moved to the same names, and new classes such as BLogAcesso are written against them. So this file has to follow, or it probably won't compile once the old names go. I am doing a straight substitution rather than a local alias or shim. A shim would keep the old names alive, while the sibling classes are all converting directly.

I am also dropping the using directives for Data.Filtro, Servico, Mensagens, Conta, Estatisticas and AprendizagemReconhecimento, matching Ano. I believe nothing in this class references them, but the build will confirm it. Behaviour should be unchanged if NotDeleted has the same meaning No had, which still needs a check. A test should confirm that a new NotasPeriodo starts not deleted, with USR and PC at 0. It should also check that the NomeNull error returns the same message text.